Sending an email through the SMTP path never releases the SMTP client or the mail message once the send is done, whether it succeeds or fails. In a long-running process that sends many messages, connections and any attachment file handles probably linger until garbage collection runs. Both objects should be cleaned up deterministically after every send attempt, including when an exception is caught and turned into ErrorText.

Right now the SmtpClient and the MailMessage are declared and created inside the try block. They are used there and then go out of scope without being disposed. On an exception, the catch block builds ErrorText from the exception message and its InnerException message, but it also leaves both objects alive. SmtpClient keeps pooled connections, and MailMessage can hold attachment streams, so neither is released promptly. I could wrap each object in a using statement. That would force me to restructure the long body that sets up the client, the sender, recipients and attachments. Instead I'll hoist both variables above the try, initialise them to null, and dispose them in a finally block with null checks.

The null checks matter because an exception can occur before either object is assigned. For example, Convert.ToInt32(SmtpPort) can throw after the client exists but before the message does. The existing error handling stays as it is. A test should confirm that a failed send, such as one with an invalid port or host, still reports ErrorText and does not throw from the finally block.